The menu-detach code that stops the owner form from repainting passes WM_SETREDRAW as the bare number 11, with only a comment to explain it. Readers should be able to see which message is sent without looking up numbers. The code should behave exactly as it does now.

When ownerFormMenuHandle is set, the code sends message 11 to fo.Handle with FalseValue to turn redraw off, unless processingSysCommand is set. It then clears the menu with SetMenu. After that, again only when processingSysCommand is false, it sends 11 with TrueValue and calls RedrawWindow with flags 1671u. The only thing telling a reader that 11 means WM_SETREDRAW is a comment. A comment can drift away from the value it describes, and a search for WM_SETREDRAW does not find these calls. The mouse-message switches in the related code are moving from hex literals to NativeWindowMethods.WM_* names, so I will name this message the same way and keep all such values in one shared place.

I will use NativeWindowMethods.WM_SETREDRAW in both SendMessage calls and drop the comment. That constant probably needs to be declared with the value 11 if it does not exist yet. I am leaving the 1671u flag value and the processingSysCommand guards as they are. The behaviour must stay byte-for-byte the same. A check should confirm that the constant equals 11, and that detaching the menu still hides the redraw flicker and repaints the form afterwards.